Callers of the version comparison helper refer to its result values by several different, inconsistent names. This one checks for an exact 1.5.0 match under an equality name that does not fit the set used elsewhere. Every call site should use one consistent set of names, so the code builds and each check's meaning is obvious.

Here, `ReadData` compares `SerializationManagerBase.Default.VersionNo` against "1.5.0". When the helper reports `VersionCompareResult.Equal`, it reads only the base record and leaves the connection information block with the values it already holds. Across the converter, other readers test the same enum as `LESS`, `VersionIsSmaller`, `SecondVersionHigher` or `Left/None/Right`. That mix of names cannot all be right, and it hides what each branch means. I am settling on a single bigger/same/less naming and moving this exact-match check to the "same" member. I am not adding aliases to the enum for each old spelling, because several names for one value invite exactly this kind of drift.

What matters is keeping each check's meaning intact. This branch has to stay an exact match only. Elsewhere, "second version higher" and "smaller" both mean the file version is below the threshold, so they become "less". I still need to check the enum definition and every other file that compares the result. My test should confirm that a 1.5.0 file takes the base-record-only path and that files just below or above 1.5.0 do not.